The command host can advance game time only as fast as it can step frames, with "frames N" or "seconds S". The AI traffic scheduler runs on threads that count wall-clock time, so in a headless run the game races ahead of those threads. The traffic never keeps up, and road scenes cannot be checked properly. A way is needed to run a stretch of game time at roughly real-world pace. Separately, "call" cannot take a Vector3 argument, so methods that need a position, such as the ones the new road and pedestrian objects expose, cannot be called from commands.

At present the command switch handles "frames" and "seconds", and "seconds" goes through Engine.RunSeconds with FrameTime. That steps frames back to back as fast as the CPU allows. MGAiScheduler probably works on its own thread against real elapsed time, so after "seconds 10" the game clock reads ten seconds more while the scheduler has seen only milliseconds. Cars spawned in TownZone or held at the level-crossing blocker would then never move as expected. I don't want to change RunSeconds itself, because every fast existing run depends on it. I'll add a separate "realtime S" command that steps the same fixed FrameTime frames but paces them against a Stopwatch.

For the frame count, the value stays consistent with the fixed step: ceil(seconds / FrameTime) with a small epsilon subtracted, so a whole number of frames doesn't round up by one. Before frame i, I sleep until i*FrameTime of wall time has passed since the start. If the engine runs behind, wait is zero or negative and I skip the sleep, so the next frames run back to back until the schedule catches up. That means the run can take longer than S, but never less than (frames - 1) * FrameTime, since the last frame starts at that point. Converting to integer milliseconds loses a bit of precision, which is fine for pacing. The reply stays "time ..." like the other run commands, and the help text gets a line for it.

The argument parser already handles enums and PointerEventData. I'll add Vector3 parsed from "x,y,z" with the invariant culture, so commands like placing the pedestrian target can be written without spaces. Malformed input throws, and the existing catch turns that into an "error:" line. A test should check two things. First, "realtime 1" takes at least about one second of wall time and advances Time.time by the expected frame count. Second, a "call" with "1,2,3" reaches a Vector3 parameter intact.